Opening the Settings drop-down on the player's tool bar should only show the camera setup's values in its sliders, not change them. Today, just opening it changes the loaded setup. Values get rounded to each slider's step, so a lever arm Z of 0.4567 becomes 0.457. A setup that has no camera height probably gets one. The setup and the position the view draws from should stay exactly as loaded until the user moves a slider. When the user does move one, the setup and the view should still follow as they do now.

LabelledTrackBar raises its public ValueChanged from the inner TrackBar's ValueChanged. That event fires whenever the value changes, whether the user drags the slider or code sets Value. When the settings drop-down fills its eight sliders from CameraServerConfig, every assignment goes through the same handler that writes the slider's value back into the setup. The setup then holds the slider's rounded value instead of its own, and an unset camera height probably becomes a set one. The displayed value is fine to round. Writing it back is the bug.

One fix is to guard each handler in the drop-down, or to set a flag while loading. That would have to be repeated for every slider and every future user of the control. A simpler fix is for the control itself to tell user moves apart from programmatic sets. The inner TrackBar's Scroll event fires for mouse and keyboard moves but not for assignments to Value. So I keep the inner ValueChanged only for refreshing the value label, which must still follow programmatic sets. I raise our ValueChanged from Scroll, and I document on the event that it fires for user moves only. Other subscribers across the project probably rely on the old behaviour, so they still need a look.

The existing test moves lev.arm Z by setting Value to 1.5. After this change, that no longer reaches the setup, so the test has to act like a user. Sending the End key to the inner TrackBar through the protected OnKeyDown does this, and it drives the slider to its maximum, which the test expects to be 5. The helper that writes a recording with a camera needs an optional setup parameter. The test can then load a setup with no CameraHeight and with precise yaw and lever arms, including a small negative lever arm Y.

The test should check four things. The last slider shows 0.457. The config still has a null CameraHeight. GlobalYaw, LeverArmX, LeverArmY and LeverArmZ are exactly as given after the drop-down is built. After pressing End, LeverArmZ is 5, and the current altitude has risen by 5 minus the original 0.4567.